The hook class for EvriNia.Mask in the On.EvriNia namespace declares events that attach and detach handlers through HookEndpointManager using delegate types like hook_ChangeMappingAxis. Those delegate types are never declared, so the class does not build and mods cannot hook any Mask method. Every hookable Mask method needs a matching pair of "original" and "hook" delegate types whose signatures fit the real method. Then handlers can be written against them and can call through to the original. Several other hook classes have the same gap and need the same fix.

Right now the Mask hook class is all events. Each one has add and remove accessors that pass a handler to HookEndpointManager. For example, the ChangeMappingAxis event calls Remove<hook_ChangeMappingAxis> on the method found with GetMethod using NonPublic | Instance and the parameter types MappingAxis, MappingAxis and bool. The events refer to hook_ delegate types by their bare names, but nothing in the class declares them. That is probably why compiling fails. Even if it built, a mod author would have no type to write a handler against.

The fix is to declare the delegates inside the same class, so the bare names in the events resolve. Each hookable member gets two delegates. The orig_ delegate takes the Mask instance as self, followed by the method's own parameters. The hook_ delegate takes the orig_ delegate first, then self, then the same parameters. That ordering is what lets a handler call through to the original.

The members that need pairs are:
- ChangeMappingAxis
- CreateAndAssignQuad, which takes a Mesh and four floats
- the constructor
- SetMaskBoolValueInMaterial, which takes a string, a bool and a Material
- SetMaskBoolValueInMaterials
- SetMaskFloatValueInMaterials
- SetMaskMappingAxisInMaterial
- SetMaskMappingAxisInMaterials
- SetMaskRendererActive
- Start
- Update

All of them return void. The parameter names, such as mappingAxis1 and flag, are unclear, but names do not affect delegate compatibility.

I considered reusing generic Action types instead of named delegates. That doesn't work well. The events are already typed against hook_ names, and a generic Action type is not convertible to those named delegate types. Putting the delegates in a separate class would also break the unqualified references in the events. So named nested delegates are the natural choice. I'm marking each one EditorBrowsable(Never) so they stay out of completion lists while still being usable.

Edge cases:
- The signatures have to match what HookEndpointManager sees at runtime. If any Mask method actually returns a value, or has a parameter type that differs from my delegate, the code would compile but attaching the hook would fail at runtime. I need to check each one against the Mask type, especially the constructor and CreateAndAssignQuad.
- Mesh and Material are used unqualified, which probably depends on a UnityEngine using directive at the top of the file. That still needs a look.
- The bool and mapping-axis setters come in "InMaterial" and "InMaterials" pairs with different parameter lists. Each needs its own delegates, and they must not be mixed up.

The same omission exists in other hook classes: SetParticleScale, SlopePlat, KeepRotation, PlayMakerUGuiSceneProxy, ParticleSystemAutoDisable and ParticleSystemAutoRecycle. Each of those needs ctor, Start and Update delegate pairs in the same style. Further hook classes probably need the same treatment, so I'll sweep for any hook_ reference without a declaration. The IL-side classes may have their own needs, which I should check separately.

For testing, a successful build is the first requirement. Beyond that, a reflection test should check every hook_ delegate in these classes. Its Invoke method's parameters should be, in order: the matching orig_ type, the declaring type, and then exactly the target method's parameter types, with the same return type. A runtime test should attach a handler to Mask's Update or Start and confirm that it runs and that calling orig still reaches the original method. It should also detach the handler cleanly through the event's remove accessor.